When the game scans the data folder on first start and finds an old puzzle pack folder already on disk, it adds that pack to the owned list. The pack is not marked as downloaded, though its files are present. It should be marked downloaded, so the game does not treat it as missing or fetch it again.

During the folder scan, each valid old pack folder is logged, the dd flag is set, and the pack is passed to PuzzlePackManager.Instance.AquirePuzzle(r, false). The false keeps all saves for one UpdateOwnedPackData call after the loop. Nothing sets the download status, so the owned entry probably keeps whatever default AquirePuzzle gives it. That is wrong here, because the files on disk show the pack is already present. AquirePuzzle appears to return the owned pack object, since the fix relies on that. So I set DownloadStatus = PackDownloadStatus.Downloaded on the returned value right at the call. That way I leave AquirePuzzle's default alone, since other callers, such as a real purchase, still need it.

The status has to be set before the save after the loop. Setting it inside the loop does that, so the persisted data includes it. The test creates PuzzlePacks/20 in a fresh data folder. It deletes the server's get_puzzle_packs.php so the plist download fails, which stops any server data from changing the result. It waits for OnPlistDownloadFailed, then asserts that GetOwnedPuzzle(20).DownloadStatus is Downloaded.